The farm field code is cluttered with explicit float casts in its averaging and scale calculations: crop density, plow quality and the splatmap-to-terrain scale. Most of them add nothing, because an operand is already a float, and they make the arithmetic harder to read. I want these calculations written plainly, with the crop, plow and splatmap results staying exactly as they are today.

The crop average divides `crops` by the loop counter `i`, and `plowQuality` is divided by `clrs.Length`. `crops` accumulates `GetDetail` results and `plowQuality` sums colour `g` components, so both accumulators are probably floats already. Dividing a float by an int is float division in C#, so the `(float)` on the divisor changes nothing and can go. The `i > 0` guard on the crop average stays. The plow average has no such guard, so an empty `clrs` array gives NaN, and the casts have no bearing on that.

The splatmap scale needs more care. `splatmapScaleWidth` and `splatmapScaleHeight` currently cast both `SplatmapWidth` and `TerrainWidth` (and the height pair) to float. If those are ints, dropping the casts turns this into integer division. The scale would truncate, often to 0, and the plow bounds `xMin` and `xMax` would collapse. So this is only correct if at least one property in each pair is float-typed. I need to confirm that, or make it so, in the farm field terrain type before dropping these casts. A test should pin a non-integer ratio, such as a splatmap width that does not divide evenly by the terrain width, and check that the plow bounds match what they were before.